The staff SMS page in the Correspondence section is harder to read than it should be. The report it builds is assembled from string pieces padded with empty-string concatenations. Some names are unclear, such as `expression` for a caught exception, `pdu1` where there is no second PDU, and `gr` for a data row. This is part of a wider tidy-up of the Correspondence pages. The page should read cleanly and consistently with its siblings. The report markup it produces, the send flow, and the failure handling must stay exactly as they are today.

Right now `Correspondence_SMSToStaff` builds its delivery report in `sbFailedData`. The header row is a chain of literals joined with `+ "" +` between every fragment. The success and failure rows in both loops are built the same way. Apart from the encoded values, each piece is a constant, and the empty strings add nothing. The page also catches `Exception expression`, names the submit PDU `pdu1` although only one is ever created, and calls the row `gr` in the all-staff loop. It is unclear where those names came from. They make a short send routine look more involved than it is.

The need is purely readability. The report is inserted into the page as raw HTML, so the output has to stay exactly the same, byte for byte. I'll collapse each chain into a single literal, or into literal, encoded value, literal, and keep every tag, class name and attribute unchanged. That covers `tblReport`, `reportHeading1`, `reportData1`, the `width:20%` cell and the "Success" and "Fail(...)" texts. The `HttpUtility.HtmlEncode` calls on `Mobile` and on the exception message stay where they are. I could move to `AppendFormat` or to several `Append` calls, and the header almost invites it. But that would change how the text is put together for no gain. A plain literal is the smallest step that reads well.

For names, I'll use `ex` for the caught exception, `pdu` for the `SmsSubmitPdu`, and `dr` for the `DataRow`. These match what the neighbouring Correspondence pages use: `dr` in the mail page, and plain `dt` and `ds` in the greetings page now that its trailing underscores are going. I won't touch control flow. The department loop reopens the port inside the catch when `ComMain.IsOpen()` is false and carries on. The all-staff loop recovers through the recursive call and `return`, which the comments describe. Neither of those changes, and `RowId` keeps driving the all-staff loop.

Renaming into short names carries one real risk in C#. A local cannot reuse a name already declared in an enclosing scope of the same method. Before settling on `ex`, `pdu` and `dr`, I need to check that none of them is already declared further out in this method or in the surrounding loops. The department branch in particular may declare its own row or exception variables. If one clashes, the build fails, and I'd choose another name rather than restructure anything. I also want to be sure `expression` and `pdu1` are not used anywhere after the lines I'm editing, for example in the recursive call or the final report output.

Nothing outside this page depends on these local names, so no other file needs to change for this. The sibling pages are getting similar tidy-ups at the same time: redundant `ToString()` calls on strings, and `dbConnect` renamed to `objCapAdmin`. I'll keep this page in the same spirit and not bundle in behavioural changes.

A test should pin down the rendered report. With a stubbed or failing modem, the header markup must match today's string exactly. A successful send must produce the same success row. A failing send must produce the same "Fail(" row, with the exception message HTML-encoded and the mobile number encoded. Both the department path and the all-staff path should be exercised. The all-staff failure case should also confirm that rows after the failure are still reported once each and not twice. That shows the rename left the recursion and `return` behaviour untouched.